With music switched on, the main menu stays silent, because the host's MainMenu scene has no music object. The menu should play its own track when the music option is on, as the game does during play, and a test should confirm this.

Today the host's MainMenu scene builds MainMenuSingleton, the Canvas with MainMenuNew and the deck browser, and nothing else. Nothing plays music while the menu is open. MusicTests only checks the in-game BGMLoader: bgm1 at the start, bgm2 at the first level-up, bgm3 at level 3, then the stop at the end. So the missing menu track goes unnoticed. The fix belongs in the scene file, because that file stands in for the Inspector. I'll add a BGMLoaderSingle object next to MainMenuSingleton and set its musicFile to BGM/1/bgm1.mp3, since BGMLoaderSingle plays whatever track its Inspector names.

The test session turns music on in Settings and then returns to the main menu. At that point BGMLoaderSingle should log "audio BGMLoaderSingle: play bgm1". I'll assert that line with Contains rather than check its position. The order of the later BGMLoader lines is still checked by the IndexOf comparisons. Both loaders play a bgm1 line, but the logs name the component, so the two don't clash. I'll update the test's summary comment to mention the menu's track. I'll also look at whether BGMLoaderSingle respects the music setting when the scene first loads.